Two problems in the translation window. First, when an AI translation finishes and is auto-added to the dictionary, the entry is keyed on whatever is in the source box at that moment. If the user edits the text while the request is pending, the dictionary maps the edited text to a translation of the old text. Second, the log records user content verbatim: clipboard changes, selected-text captures, and auto-added dictionary entries all write the text itself into the log. Dictionary entries should match the text that was actually translated, and logs should no longer contain the user's copied, selected, or translated text.

In the AI translation handler, `translator.TranslateAsync` is called with `SourceTextBox.Text` read at call time. After the await, the auto-add branch reads `SourceTextBox.Text` again for `dictionaryManager.AddEntry` and for the log line. The existing comments already say the box can change during the await, so the key and the result can come from different inputs. The fix is to read the box once into a local before the await and use that local for the request, for `AddEntry`, and for any log text. `ResultTextBox.Text` still receives the result whenever each call finishes. I'm leaving that overlap between concurrent translations alone here, since the task only concerns the dictionary key.

For the logging, three places put content into `LogMessage`: the clipboard-change handler, the selected-text handler (both log up to 50 characters via `Substring` with `Math.Min`), and the auto-add line, which logs both source and result. I could shorten the text further or mask it. Logging only the character count is simpler and keeps nothing of the content, and it still helps with diagnostics. A null clipboard text still throws on `.Length` just as it threw on `Substring`, and the surrounding catch still handles it, so I'm updating the comment to match. The selected-text path is probably non-null by that point, but I should check its caller.

A test should start a translation, change the source box before the translator completes, and assert that `AddEntry` receives the original text. It should also assert that the log lines for clipboard, selection, and auto-add contain a length but none of the input text.